Every scene manager uses its own name for the same two character transforms: the character model itself and the root object above it. That root object carries the collider, the auto-yaw and the shadow. The hospital scene calls them mGaiaCharacter and mPonyRoleShadow, vote uses mCharacter and mFacade, feed uses bex and bew, and shower uses mCharacterEntryTrans. This makes the scenes hard to compare and easy to get wrong. The hospital scene should use the shared names mCharacterTrans and mCharacterRootTrans, the same as the other scenes, and behave exactly as before.

The hospital scene manager works with two character transforms. mGaiaCharacter is the character model. The code reads the idle animation player and the AudioSource from it, clones it to make the "Stooge" copy, and hands it to SetDressCharacter in PlayEnd. mPonyRoleShadow is the object above it. In InitContent the code activates it, turns off its CapsuleCollider and WindowAutoYaw, sets its local euler angles, and finds the TallenorSceneObjectShadow among its children. The all-complete coroutine also rotates it with iTween back to zero. Nothing is broken here; the only problem is naming. mPonyRoleShadow is not a shadow at all, and the real shadow is a child under it.

The other scene managers are moving to the same two names at the same time. Vote, feed and shower all change to mCharacterTrans for the model and mCharacterRootTrans for the root. Shower already used mCharacterTrans for the model, so it only renames its root. For hospital that means mGaiaCharacter becomes mCharacterTrans and mPonyRoleShadow becomes mCharacterRootTrans. Since every scene is converging, these fields probably live on GameSceneManagerBase or get filled in through it. I still need to check where the old hospital fields were declared and assigned, and remove or redirect them, so that no stale field stays around unassigned.

I considered keeping the local fields and just assigning them from the shared ones. I rejected it because it keeps two names for one object, which is the exact problem this work removes. A direct rename at every use keeps each statement the same and changes only which field it reads. I am not renaming mTempPonyRole, mCharacterShadow or mCharacterParentTrans. Those are different objects, and changing them would widen the work for no gain.

Edge cases come down to whether the two mappings line up, because swapping them would quietly change behaviour. The model must be the one that gets cloned, hidden while the Stooge plays, reset to Vector3.down * 0.7f, and passed to the dress controller. The root must be the one with the collider, the WindowAutoYaw and the shadow child. CleanContent null-checks both before it turns the collider and auto-yaw back on, deactivates the root, and resets the model. Those checks have to stay on the renamed fields. StopAnimFlowAudio and PauseAnimFlowAudio return early when the model is null, and that must stay too. In the MainController setter, the idle player lookup has to read mCharacterTrans. For it to be non-null there, the base class probably has to set mCharacterTrans before this setter runs. I need to confirm that ordering.

I also need to check that nothing else in the project uses the old hospital field names. Possible users are editor scripts, serialized inspector references and reflection. If any of those relied on the old names, the link would break silently, so I'll search for mGaiaCharacter and mPonyRoleShadow across the whole project.

For verification, one check should be that after InitContent the root is active, its collider and auto-yaw are disabled, and its local euler angles are (0, 90, 0). Another should confirm that the model sits at local position down 0.7 and the shadow child is inactive. After CleanContent the collider and auto-yaw should be re-enabled, the root deactivated, and the model hidden and reset. PlayEnd should give the dress back to the real character and not to the Stooge.